In the check-list setup and the model-quality export code, some local variables have names that say nothing about what they hold. A boolean that alternates row background drawing for each check item is just called `flag`, and the DataSet built for the "模型运行质量报告" export is called `dataSet`. Anyone reading or changing this code has to trace usages to learn what these mean. The variables should have names that describe their purpose, with no change in behavior.

When the check list fills, a boolean starts at true. For each entry from `AnBiaoHelper.GetCheckList()` it is assigned to `ctl.isDrawPanelBackColor` and then inverted, so rows get alternating backgrounds. The comment above the loop has to explain this because the name `flag` gives nothing away. In the export path, a DataTable is read from the per-day SQLite file and wrapped by `ExportData().getDataSet` into a DataSet named `dataSet`. That DataSet is passed straight to `ExportToXls`. Both names are generic, and the cost is readability.

I'll rename `flag` to `drawBackColor`. That mirrors the property it feeds, `isDrawPanelBackColor`, and makes the toggle self-explanatory. I'll also update the comment that refers to the variable so it names it correctly; keeping the comment is still useful because it explains the alternation. I'll rename `dataSet` to `reportData`, since it holds the quality report being exported. I'll avoid renaming the property `isDrawPanelBackColor` itself. It belongs to the item control and is probably used elsewhere, so changing it would widen the scope past local names. Both variables are locals, so every use stays inside the same method and no other code needs updating.

Edge cases are limited to making sure every occurrence is renamed: the initial declaration, the assignment, the inversion, and the argument to `ExportToXls`. Otherwise the build fails. Behavior must stay identical. The first row still gets `true`, rows still alternate, and the export still uses the "modelRunningQualityTable" sheet name and the same path. A test, if any, would only need to confirm that the list alternates background drawing starting with true, and that the export still writes the same workbook as before.